The earn points screen, the sales return and the redemption request each carry their own copy of the step that re-sums a member's points rows and writes the totals to t_MemberMaster. The copies can drift apart, and a fix made in one would be missed in the others. All three screens should share one behaviour for refreshing a member's totals.

Today, after EarnPoints writes its points rows, it sums THM_NORMALPOINTS, THM_BONUSPOINTS, THM_TOTALPOINTS and THM_REDEEMABLEPOINTS from t_Earnpointsmaster for the member. It then updates MM_TotNormalpoints, MM_TotBonusPoints, MM_TotPointsEarned and MM_RemainingPoints, matching on MM_ID. frmSalesreturn has the same block almost word for word. frmredemptionrequest has another copy that calls Parameters.AddWithValue directly and turns a Nothing memberid into "" itself. I plan to move the sales return's version into one shared routine on frmSalesreturn and call it from all three places. That form already owns the AddParameter helper, which does the same Nothing-to-"" mapping, so the redemption screen's behaviour stays the same. The routine is called without qualification in EarnPoints, which probably means EarnPoints inherits from frmSalesreturn; I still need to check that.

For the routine to be Shared, AddParameter has to become Shared too. That only compiles if command, strsql, adapter, GetConnection and memberid are shared or module-level, so each of them needs a look. EarnPoints keeps its GetConnection.Close() after the call. A test should earn points for a member and confirm that the four t_MemberMaster totals equal the sums of that member's rows. It should also cover a member with no prior rows.